When the inventory Excel report fails partway through (for example on a field parse error), the user sees the error message, but the Excel instance and workbook that were opened stay alive in the background. Failed prints should shut down the Excel process and release its COM objects so that no orphaned Excel processes pile up.

Right now exApp and exWB are declared inside the try block, next to the worksheet variables. The catch block only shows a MessageBox with ex.ToString() and then falls through to closing the wait form. Because the variables are scoped to the try, the catch cannot reach them. So when any exception is thrown after Excel has started, the workbook is never closed, Quit is never called and the COM references are never released. The Excel process probably lingers until the user kills it. I will move the two declarations above the try, initialised to null, and leave the worksheet variables where they are.

In the catch, after the message, I close the workbook without saving (Close(false, misValue, misValue)), quit the application, and release both through clsExcelStandard.releaseObject. I then run GC.Collect and WaitForPendingFinalizers, which is probably the same pattern the success path uses, though that needs a look. Null checks cover failures that happen before Excel or the workbook exists. I wrap the whole cleanup in an empty try/catch so that a second COM error cannot hide the original message or stop the wait form from closing. A test should force an error mid-report and confirm that no Excel process is left running.